The view model's handler for leaving the QR scanner is named ExtQrCommand. The name is truncated and does not follow the Raise… convention the other command handlers use. That makes it hard to find and read next to its siblings. It should be named consistently, with no change in behaviour.

Every command property in this view model builds its DelegateCommand from a handler named Raise plus the action, such as RaiseDeleteProjectCommand, RaiseAddFromQRCode and RaiseBackCommand. The exception is ExitQr, which points at ExtQrCommand. That name drops a letter from "Exit" and skips the prefix. It reads like a typo and breaks a search for Raise* handlers. The body stops _cameraService and relies on the running camera to call StopQRScanning itself. That logic stays as it is.

The narrowest fix is to rename only the private method to RaiseExitQrCommand and update the one reference in the ExitQr property. I'm leaving the ExitQr property alone because views probably bind to it by name, and renaming it would mean touching bindings elsewhere. Since the method is private, nothing outside the class should reference it, but a quick project search is still worth doing. No new tests are needed. The build passing, and the exit action still stopping the camera, is enough.